The options screen in the first menu doesn't work right. The music button does nothing but log. The sound button flips a separate sound switch instead of the shared UI controller's setting. So neither choice reaches the rest of the game or the saved settings. Both buttons should toggle the shared setting, so music and button sounds actually stop and the choice persists.

Today SoundClicked reads SoundSwitchScript.soundBool and calls SoundSwitchScript.SoundSwitched to flip it. It then swaps the SoundOn/SoundOff icons. MusicClicked only writes a debug log. The rest of the game probably reads UIControllerScript.instance (isSound, isMusic) when it plays sounds and music and when it saves settings. That would explain why toggles made through the separate switch never show up in the saved settings.

I'll make SoundClicked read and write UIControllerScript.instance.isSound, keeping the same icon swapping. MusicClicked will invert UIControllerScript.instance.isMusic. Routing both through the controller gives one source of truth, rather than keeping two flags in sync. I should check whether anything still depends on SoundSwitchScript, and whether the controller instance always exists when the menu runs. MusicClicked doesn't touch any icons here, so another component probably has to update the music icons and pause the music. A test should toggle both buttons and then check three things: the music stops, button sounds are silent, and the saved settings show isMusic and isSound as false.